The login protocol handler casts several reply fields to int before using them: the challenge's server time, the announce's cluster id, and the select-role reply's line id and world template id. Those casts add noise and may hide real type mismatches. As part of a wider cleanup of redundant casts, the handler should pass these values straight through. The login flow must behave exactly as it does today.

During login, the Challenge handler feeds challenge.server_time to game.SetServerTime. The OnlineAnnounce handler stores cluster_id into NetManager.idZone before changing state to role selection. The SelectRole_Re handler sets CurLineID from line_id and calls StartGame with world_tid before returning 0. Each of these values is wrapped in an explicit (int). For the code to still compile without the casts, these protocol fields are probably already int, or a type that widens to int implicitly. In that case the casts do nothing, and dropping them changes no values. If a field were wider than int, the build would fail, and I would see that straight away. I would fix the declaration rather than bring the cast back, so I need to check each field's declared type.

I am not changing the surrounding logic. The overtime check, the hard-coded version comparison, the ordering comment about CurLineID being set before StartGame, and the state change all stay as they are. The same kind of cleanup is running across other files: GetNPC, GetTeam, DeleteMail, the dialog lookups and the shadow-level comparison. This file should only lose casts, but the reasoning does not carry over everywhere: elsewhere the DeleteMail calls drop a narrowing (ushort) cast and UESession drops (object) casts used for reference comparison. A test should pin down that a login run still produces the same server time, zone id, current line and starting world as before. A clean build is the main check that the fields' types really line up.